The query builder produces wrong or broken queries for several ordinary inputs. A value containing a double quote or backslash breaks the generated filter expression. A `contains_` search treats `%` and `_` in the user's text as wildcards. `list_` filters are ignored by the expression builder. Negative numbers lose their minus sign. A column name containing an underscore gets cut short. An empty sort produces a bare `ORDER BY`. Filters should match exactly what the user typed and always yield valid queries, because listings built on them currently return wrong rows or fail.

Today the dynamic-expression side builds string literals by dropping the raw value between double quotes. This happens both in the `or_` branch and in the shared helper that formats single comparisons. So a value like `"` ends the literal early, a trailing backslash escapes the closing quote, and the expression either fails to parse or means something else. The `or_` branch also only collects `IsOrPredicate` keys. That means `list_` filters, which are comma-separated value lists of the same kind, never reach the expression and are silently dropped. `ExtractKey` splits on every underscore and takes the second piece, so `or_Created_Date` becomes `Created`. I'll split into at most two parts so everything after the first prefix survives.

For literals I'll add a small escaping helper that doubles backslashes first and then escapes double quotes. It will be applied everywhere a value lands inside quotes in the expression string. The order matters: escaping quotes first would have their backslashes doubled again afterwards. Routing `list_` keys through the existing OR builder is the simplest fit, since it already splits on commas and ORs equality checks. A separate `IN`-style path would duplicate that. I still need to confirm that `IsListPredicate` matches only the `list_` prefix.

On the SQL side, `contains_` uses `EscapeSql`, which only doubles single quotes. User `%` and `_` therefore act as wildcards. The prefix and suffix LIKE branches already use `EscapeLike` with `ESCAPE N'\'`, so I'll make `contains_` match them. The numeric sanitizer keeps only digits, which turns `-5` into `5`. I'll let `-` through too. It can still yield odd strings like `5-`, so that may need a further look. The ORDER BY builder joins whatever clauses remain and always prefixes the keyword. When nothing is left it emits invalid SQL, so I'll materialize the clauses and return an empty string when there are none.

Tests should pin several things: the exact `contains_` output including the `ESCAPE` clause, a `list_Id` filter returning the matching rows, and a `contains_Name` of a lone double quote returning an empty result rather than throwing. Ideally they also cover a negative number, an underscore-bearing column in an `or_` key, and an empty ordering.